The private handler the serial-stream reader calls when an optical telegram is received has a misspelled name, "OptoTelegramRreceived", with a doubled "R". It reads badly and is hard to search for, so it should be spelled correctly without any change in behaviour.

Right now, once a frame in the data stream parses successfully through UpdateFromString, the code calls OptoTelegramRreceived with datastreamFramesCount++ and synchronized2. That method then sets frameIx from the index it is given. The only problem is the extra "R" in the name. Anyone searching for "Received" will not find it, and it stands out next to names like FrameReceivedHandler and OnFrameReceived. Because the method is private, I can simply rename it to OptoTelegramReceived instead of keeping an alias. Its signature, its body, and the post-increment at the call site all stay the same.

The rename has to reach every caller inside the class. The call after a successful UpdateFromString is one of them. There may be other call paths in the same class, such as the async route the bool parameter hints at, so I need to check for those. Nothing outside the class can depend on a private name. No new test is needed; the build compiling cleanly is enough, and existing frame-received tests should behave exactly as before.